The repeatable achievement forgets that it was completed when the game restarts. A milestone that is reached but not yet claimed comes back as not reached, then gets reached again and fires a second completion event. The completed-but-unclaimed state should survive a restart.

DAchievementSaveData is the plain form of the repeatable achievement's save. It carries Type, Level and Progress, copying Type and decrypting Level and Progress from the stored data and encrypting those two back. The stored type probably already holds a Completed field, because AchievementManager encrypts achievement.completed into it for the regular achievements. For the repeatable one, the manager writes back only Level and Progress, with a comment saying Completed is left as it was. So the flag is never written, the cloud save keeps no completed state, and on load the milestone is found anew and fires "AchievementEvent:Completed" again.

I am adding a Completed bool to DAchievementSaveData and carrying it through both conversions with ObscuredBool Decrypt and Encrypt, following how Level and Progress are handled. AchievementManager also has to write RepeatableAchievement.completed, and the stale comments there and in the tests should go. A test should unlock the TechnologyOwner milestone, clear the recorded analytics, restart, and then check that the achievement is still completed and that no completion event was recorded again.